Saving a "Distribution and Patch" agent behavior can crash while telemetry is being reported. This happens when the behavior has no stored value for one of the patch feedback settings: EnablePatchFeedback, PatchFeedbackHideUI, PatchFeedbackReportGoodApps or PatchFeedbackGoodAppsTimeout. A behavior created before those settings existed is one likely example. Telemetry is a side concern and should never make a save fail. A setting that is missing should be reported like an unset or disabled one, and the save should go on normally.

The telemetry code builds a dictionary keyed by setting name. For each of the four feedback settings it calls _ab.values.Find with a name match and reads .Val straight from the result. List.Find returns null when nothing matches, so any behavior that lacks one of these entries throws a NullReferenceException in the middle of reporting. That is probably the crash. The string values then go through Convert.ToBoolean, or, for the timeout, straight into the dictionary.

The smallest fix is to use the null-conditional operator on each lookup, so a missing entry gives a null string instead of throwing. Convert.ToBoolean(string) already returns false for null, so missing flags count as Disabled, both in the dictionary and in the action passed to Telemetry.TrackEvent. That matches what a never-enabled setting means. I could seed defaults into _ab.values or write a helper with fallback values, but that changes the behavior's stored state or adds structure just for telemetry. Guarding the reads keeps the change local.

One edge case remains: PatchFeedbackGoodAppsTimeout goes into the dictionary as null when it is missing. Whether Telemetry.TrackEvent accepts null dictionary values still needs a look. If it doesn't, an empty-string fallback would be needed there. A non-"true"/"false" value would still make Convert.ToBoolean throw, but OnOk is described as writing those strings, so I'm leaving that alone. A test should build a behavior whose values list lacks all four names and check two things. The method should complete without an exception, and the flags should be reported as Disabled.